Form fields written to Word documents are malformed. For check boxes and input lines, the form-field data (w:ffData) ends up in a run of its own rather than inside the begin field character. For check boxes, the name is also nested under w:checkBox. Word expects the name, then the check box, inside the begin w:fldChar. Without that, the field's name and checked state are probably lost or the field is misread. The output should put the form data where Word looks for it.

Today both the check box generator and the input line generator call GenerateBody as a separate step in Generate. GenerateBody starts from base.Generate(parent), so it creates a fresh w:r and hangs w:ffData off that run. That leaves a stray run holding the form data between the field begin and the instruction (input line), or after the instruction (check box, where it is also the returned node). In the check box body, w:name is also added as a child of w:checkBox instead of w:ffData. The fix is to stop creating a run in GenerateBody and call it from GenerateBegin on the fldChar node, before it is appended to the run. Generate then drops its separate GenerateBody call. The check box returns GenerateFormObject's run as the last one, and the input line keeps returning GenerateFldChar. The check box name moves up to be an ffData child created after w:checkBox. Size and checked stay under w:checkBox. I also update the comments about the run order.

The test builds a check box and an input line, each closed by FormObjectEnd. It pins the flat sequence of run children: fldChar, instrText, fldChar, fldChar, instrText, fldChar, fldChar, with no extra ffData run. It checks that the input line's ffData name is "Text", that the check box ffData children are name then checkBox, and that the check box has name "Agree" and checked "true".